The placeholder page serving "/", "/mindmap" and "/mindcanvas" only redirects to the product's home route on its very first render. If the user navigates within the app to one of these routes while the component is already alive, for example back to root, nothing redirects and they see the empty placeholder. The home redirect should apply on every in-app arrival at these routes, not only the first.

Today OnAfterRender returns early unless firstRender is true. So the redirect logic, which reads the absolute path from Navigation.Uri, asks ProductProfileService.GetHomeRoute(), and navigates with replace so Back does not land on the empty root, runs once per component instance. Blazor probably reuses this component when the route changes between its own routes, or when the same URL is navigated to again. In that case firstRender is false, the check is skipped, and the user stays on the empty placeholder.

I'll subscribe to Navigation.LocationChanged in OnInitialized. The handler sets a flag and calls InvokeAsync(StateHasChanged), because the event may not arrive on the renderer's context. OnAfterRender then proceeds when it is the first render or the flag is set, and clears the flag before it does the existing path check. I chose this over running the check on every render so that unrelated re-renders never trigger navigation. I also chose it over OnParametersSet, because the redirect should stay after render, as the comment says. The component has to implement IDisposable and unsubscribe in Dispose, or it leaks and reacts to navigations after removal. One edge case: the event also fires for the component's own redirect. That re-render only repeats the path comparison, which should be a no-op once the path is no longer a placeholder route, but it is worth checking. A test should confirm that navigating to "/" from inside the app while the component is mounted triggers the replace navigation to the home route.